On the log entry edit page, saving can leave the app stuck. Without an internet connection the screensaver stays blocked forever after pressing save. If the save itself fails, the loading overlay stays on screen and the screensaver remains blocked. Separately, the start-time picker's handler reacts to every property change, not only to a real change of time. Saving should always leave the screensaver and the loading overlay in a sane state.

The save command calls ScreensaverPage.Block() first and then checks App.Instance.CheckInternet(). The block is only lifted on the online path, probably somewhere after InternalReturn or in OnAppearing, as the existing comment hints. So offline the block is never undone and the user stays on the page with the screensaver disabled for good. The online path has a second gap: it shows a loading dialog and then copies the clone back into mCurLog or adds mNewLog to pLogList and sorts it. If any of that throws, nothing hides the loading dialog or lifts the block. I plan to add an else branch that calls Unblock when there is no connection, and to wrap the copy/add/sort block in a try/catch that hides the loading dialog, unblocks and returns. Returning early keeps the page open and skips the refresh notification and InternalReturn, which is what we want when saving fails. A try/finally does not fit, because on success the block has to stay in place until the page returns. The comment needs updating too.

The mStartTime.Picker.PropertyChanged handler currently runs for any property (focus, size and so on) and rewrites the start time each time. I will return early unless e.PropertyName equals TimePicker.TimeProperty.PropertyName. Tests should check that Block and Unblock are balanced when offline, that the dialog is hidden and the block lifted after an exception, and that changes to properties other than Time do not touch the stored start time.